When an MSI product version blocker check ends in a state other than SearchExecuted or CheckExecuted, its blocker entry keeps whatever value it had before. The verdict should follow the check's result instead, blocking on an error and continuing otherwise, so installation decisions are not based on stale values.

In this method, the current code logs an error when a check can't be executed. It then updates `this.BlockerChecks[check]` only inside the SearchExecuted and CheckExecuted branches. For any other `check.StateMachine` value, the method returns whatever was stored earlier, and the existing comment says so. That earlier value is probably a default or a value from a previous evaluation, so a check that failed to run can still report Continue, or a stale Block can stick around. A mapped `checkResult` is already available for these paths, so I should derive the verdict from it: `ECheckResult.Error` becomes `EBlockerCheckResult.Block`, and anything else becomes `Continue`.

I'll add a final else branch rather than pre-setting the entry before the branches. That keeps the two existing branches, with their user messages and logging, unchanged. This path shows no user message, and I'll update the comment to say that. A test should drive a check into a state like not-executed. It should assert Block when the mapped result is Error and Continue otherwise, and confirm the return value is no longer the prior entry.